In NordaToSolProperty, and in sibling classes such as Solid3, Layer and Slab, the calls to `Util` and `Unit` helpers are bare, unqualified names. Now that the shared helpers are reached through the Admin.AutoCad / Common.AutoCad / Common.Windows structure, these calls need to resolve unambiguously to the Common.AutoCad helpers, so the project builds and the pick, dynamic-input and colour behaviour stays the same.

NordaToSolProperty saves dynamic input with `Util.GetDynmode` before the pick and switches it off with `Util.SetDynmode(False)`. It restores it in `RemoveHandle`, and block references get colour index 255 through `Util.FromColorIndex`. The bare `Util` name probably no longer resolves cleanly once the helpers sit under several namespaces. For example, `Common.AutoCad.Util` may share that short name with another module. I will fully qualify each call as `Common.AutoCad.Util`. I prefer that to relying on a project-wide import or alias, because an explicit name can't silently bind to a different `Util` later. The calls themselves keep the same arguments.

The same qualification has to go into Solid3 (`SetOSMODE`, `Unit.Area`), Layer (`FromColorIndex`, `LineWeightDisplay`) and Slab (`GetHorizontal`, `GetVertical`, `Unit.Length`). Instance-style calls such as `SetLayerDescription` go through a new extension module that forwards to the shared implementations. A test should confirm three things. Dynamic input is restored to its prior value after the pick ends. Block references still get colour 255. Area rounding still goes away from zero.